In getrandsign, the static field that holds the random draw is named x. In a game with player x/y coordinates, that name reads like a position and is easy to confuse with one or reuse by mistake. The field should get a descriptive name, and behaviour should stay exactly the same.

Right now getrandsign calls Math.GetRandomNumber(2). The comment says this returns 1 or 2. The result goes into the class-level Primitive field x. Sign becomes 1 when x equals 1, and otherwise the else branch runs, which per the comment gives -1. Every variable here is a static field, and the file is full of coordinates like playerbodyy and playerbarrelx. A bare x looks like a coordinate, so a reader can't tell it is only scratch space for a coin flip. Another routine could also write to it without anyone noticing.

I'll rename the field declaration and both uses inside getrandsign to randomnumber. I considered making it a local instead, but all the other state in this class lives in static fields, so a rename keeps the style consistent. Before renaming, I need to search the file for any other reads or writes of x, because each one has to be updated or left alone on purpose. Behaviour doesn't change, so a test only needs to confirm that sign still comes out as +1 or -1.